The job title / job function mapping admin page breaks in a few ways. If the result list shrinks, for example after a search or an update while a later page is showing, the grid can point past the last page. Editing a row whose stored function or level is no longer in the dropdown throws instead of falling back. After a successful update the search button stays disabled. The page should keep working through these cases.

In doSearch, the results from GetJobTitleMapJobFunctionList go straight into existingRelationship with whatever CurrentPageIndex it already has. If the list has shrunk so that CurrentPageIndex * PageSize is at or past SearchResult.Count, the DataGrid is probably asked for a page that no longer exists. I want to clamp the index to the last valid page, which is (Count - 1) / PageSize. That is only safe inside the Count > 0 branch, where it is. Resetting to page 0 would also work, but it throws away the user's position when their page still exists. The edit setup has a similar fault. When the stored value is missing, the catch blocks set SelectedValue to "0". The existing comment says that value no longer exists once the placeholder is gone, so the fallback throws as well. Choosing SelectedIndex = 0 for both jfDDL and lpDDL picks the first real item. That assumes each list has at least one item, which probably holds but is worth a check.

In the update handler, a successful UpdateJobTitleMapJobFunction (returns 0) leaves edit mode and searches again. Nothing in this path turns btnFindRelationship back on, and it is probably disabled while a row is being edited, so I enable it there. Tests should cover three things: being on the last page when an update shrinks the results, editing a row whose value is missing from the list, and the button being enabled after a successful save.